Opening the web interface of a TouchDesignerNew device in PbSystemDeviceViewModel fails. On current .NET the URL is not opened in the browser, and the open or VNC action can crash when no network utility is available. Users should get the browser page or the VNC connection without an exception.

Today the TouchDesignerNew branch calls Process.Start with a bare URL string. On .NET Core and later that probably tries to run the URL as an executable, because UseShellExecute defaults to false there, so it throws instead of opening the default browser. I want to pass a ProcessStartInfo for the same URL with UseShellExecute set to true, so the shell resolves it to the browser. The branch also dereferences _networkUtil for the ping check, and the default branch dereferences it for IsLocalIpAddress. If that field can be null, for example in design-time or test construction, both branches throw a NullReferenceException.

I am guarding both uses with a null check. A missing utility then skips the ping and local-address checks rather than blocking the action. An online device still skips the ping as before. Tests should cover the URL launch using shell execute, and both branches going ahead when _networkUtil is null. Whether the constructor can really leave the field null still needs a look.